Editing a shape's fill details, such as a gradient's colours or whether the fill is on, can't be undone. Only swapping in a whole new fill reaches the element's undo history. Shapes also can't be faded or mirrored. Fill edits should be undoable like every other edit, and shapes need opacity and flipping.

Right now the element's Fill setter records only the swap of the fill object on the undo stack through Change. Fill is being turned into an ElementPart, and ElementPart.Change records to Owner?.UndoStack. So a fill's own property edits, like IsEnabled, a gradient's colours or a solid colour, only reach an undo stack if its Owner is set. Nothing sets Owner today, so those edits are lost to undo. I'll pass the incoming value through a small protected Own helper before Change. It sets part.Owner = this and tolerates null. Keeping it generic over ElementPart lets the coming stroke, shadow and feather properties reuse it.

Owner is JsonIgnore, so a fill read back from a saved document has no owner until it is assigned again. The deserialize path probably goes through the setter, but I should check. Undo and redo pass a previously held fill back through the setter, and it gets owned again, which is harmless. I'm also adding Opacity, defaulting to 1, and FlipMode, both undoable through Change. Tests should check three things: editing a fill's colour after assignment can be undone on the element, a null fill is accepted, and undoing Opacity restores 1.